In the export code, error logging in a few places copies the message into a pointless temporary `temA` before passing it to `AnotarLogger`. This adds noise and obscures intent. The logging calls should use the message variable directly, and what gets logged should stay exactly the same.

Three error paths in the export model follow the same pattern. There are two task continuations that build `errMsg` from the exception's base message and call `AnotarLogger.Fatal`, and one path-check branch that builds "Export path error." plus the directory name and calls `AnotarLogger.Error`. Each first assigns `errMsg` to a local `temA` and logs that. The alias is an unclearly named extra string reference that does nothing. I pass `errMsg` straight to the logger. Since strings are immutable and `temA` is just the same reference, the logged text, the exception argument, the "Failed" return values and `bCanWrite = false` all stay the same.

I am not restructuring the duplicated fault handling into a helper. That would go beyond a tidy-up and risk changing behaviour. Nothing else depends on `temA`, since it is scoped to each block. No new test is really needed. Existing export-failure tests, if any, should still see the same log message and "Failed" result.